Tests that save files to a folder each carry their own copy of a timer that hunts through every open form for one whose type name contains "DialogForm" and clicks its accept button. The copies drift apart: some close a dialog that stays open, some do not, and some cast the accept button without checking it. Folder dialogs should be answered the same single way file dialogs already are, so no test hangs on an open dialog.

Right now the customer "save files" test sets SelectedPath on the folderBrowserDialog, starts a 300 ms timer that scans Application.OpenForms for visible forms with "DialogForm" in their type name, presses each AcceptButton, closes any form still visible, and stops the timer after the click. The ticket and print-documents tests each repeat this with small differences. The support class already has Choose for FileDialog, which watches that dialog's own "form" field and answers only that window. So the fix is to generalise that helper rather than keep copying the scan: I move the watching loop into a shared Respond that reads the "form" field from CommonDialog, and add Choose overloads for FolderBrowserDialog, and for ColorDialog while I am at it.

For the folder case there is no extra control to fill. Choose sets SelectedPath and then presses the form's AcceptButton, and it still closes the window if it stays open. This test then wraps the click in a using on that timer, so the timer is disposed even if the click throws. The test should still check that offer.pdf lands in the chosen folder with bytes 1, 2, 3.